The message viewer/editor code is hard to follow because many of its local names mislead. A value called "newId" is really the id of the existing document. Attachments and email addresses sit in lambda parameters called "id". A string called "decode" holds the reply body. A regex match called "cid" is actually an img tag. There are also a local that is assigned but never used and a shouting-case temporary. I want these names to say what the values are, so the reply/forward and attachment-link logic can be maintained safely. Runtime behaviour must not change.

Right now OnPreRender builds an OpenPop.Mime.Message from document.Content into a local `msg` that is never read. The only point of that statement is to see whether parsing throws, so that the catch can report the failure. Later the method computes `newId` from Viewer.IdDocument and falls back to ContactoInicial.Document.IdDocument when it is -1. It then uses that value in the attachment link URLs and in the DecryptViewer attribute on MessageBody. Nothing about that value is new. It is simply the id of the document being displayed, and the name makes readers think something is being created.

The reply and forward paths have the same problem. The Aggregate lambdas that build the To and CC lines use `(id, o)`, where the first is the accumulated string and the second is a mail address. The ForEach over Viewer.Attachments names each attachment `id`, which reads oddly next to `id.ContentId`. In PrepareReply, the string that gathers the quoted reply HTML is called `decode`, and the loop variable over the img regex matches is called `cid`, even though the cid is only pulled out afterwards by the inner `src` match. AddHeaderValue copies its argument into an upper-case `VALOR` local just to pass it along once.

My plan is a pure rename. The document id becomes documentId in both places it appears. The accumulator and element become list and address. The ForEach element becomes attachment. The reply string becomes replyBody, and the match variable becomes img. For the unused `msg`, I drop the variable but keep the constructor call as a bare expression. I can't delete the call, even though the code looks as if it invites that. Removing it would silently remove the parse check, and the catch would never fire for malformed content. The AddHeaderValue temporary I inline into the KeyValuePair constructor. The null-to-empty conditional stays exactly as it is.

A few naming collisions need care. In PrepareReply, the FirstOrDefault predicate sits inside the declaration of a local `Attachment attachment`, so its parameter can't also be called attachment. I'll use a short `a` there. In the forward ForEach, the inner All lambdas already use `o`, so renaming the outer parameter to attachment doesn't clash. I also want to rename `exem` in the later catch to `ex`. An earlier catch in the same method already uses `ex`. That is only legal if the two blocks are siblings rather than nested, so I still need to check the structure of OnPreRender, and the compiler will confirm it. Every mention inside the lambdas has to change together, including the null checks, the ContentId reassignment and the trace messages, or the code will not build.

No other code should need to change, because every renamed symbol is a local or a lambda parameter. The one exception is Viewer.IdDocument, which keeps its name. Even the order of evaluation stays the same. LoadMailMessage is still called the same number of times, and the string concatenations, including the ResourceDecoder calls, are untouched apart from the variable they embed.

Since behaviour should be identical, a test should pin down the observable outputs. Content that fails to parse must still show the error label. When Viewer.IdDocument is -1, the fallback id must still appear in the idd query value. Reply-all must still exclude the sender's own address from To and CC. Forwarding must still add the ".n" suffix to duplicate ContentIds. In HTML replies, cid image sources must still be rewritten, and with reply set the referenced attachments must still be added.